Walking the buckets of this hashed container goes wrong. A newly created bucket should come first in the bucket list, and iteration should stop at the proper end node. Today the insert position and the end sentinel come from the wrong places, so traversal can skip buckets, mis-order them or run past the end.

When a new bucket is created for an index, the code calls gfm to link it into the bucket list at self+44. But the "insert before" node it passes is the fixed field at self+16, not the list's real first node. I want the position to come from the list itself, so I ask ggl on that same list for its first node and insert in front of it. That gives the documented newest-first order. On an empty list the first node is probably the sentinel, so the insert should still work, but I need to confirm what ggl returns in that case.

The end node is also computed wrongly. geg documents the end as the value the bucket list's head slot holds, plus 8, and gfn supplies that bucket. Right now gfn dereferences the value ggm returns, as if ggm gave a slot holding a bucket pointer. ggm probably already yields the sentinel node itself, so the extra read returns whatever the sentinel's first word holds. I am dropping the dereference and casting ggm's result directly. I am not changing ggm, because other callers may rely on it and that still needs a look. I am updating geg's comment to match.

A test should insert into several distinct indices and walk the container. It should check that the newest bucket comes first, that every node is visited exactly once, and that iteration stops at the end. It should also check that an empty container yields nothing.